The application-selection screen is wired to the wrong places. Its third soft key shows "Subtract", but the screen only reacts to "Read", so pressing that key does nothing. Choosing an application, or starting one by external PC command, aims at profiles named like the main page or a suspended-run pause page rather than the screens that start a run. I want the third key to appear as Read and work. A normal application should open the sample-batch launch screen, and one with a sample-batch preparation method should open the batch-preparation run screen. Forward moves should use the navigator's current advance mode.

Today the presenter tags each application item in `RefreshApplications` with a profile. Applications whose `Methods` contain a `SampleBatchPreparationMethod` get `PauseInMethodForSuspendedRunPage`, and the rest get `MainPage`. `ControlItemSelectedHandler` returns early unless `Profile` is one of those two. The external `RunApplication` path picks `nextProfile` with the same test. So the code agrees with itself, but the names describe screens that have nothing to do with launching a run. The navigation map is moving to names that describe the target screens, as the other presenters now do with `ApplicationEditor` and `DataLogResultsView`. These two old names probably no longer resolve to the run screens.

The button bug is separate. `UpdateButtonsState` offers `ButtonState.Substract` as the third key. `ProcessButtonSelected` has a branch for `ButtonState.Read` but none for `ButtonState.Substract`; the Read branch resets `VolumeCalibrationType` to `None` and navigates with the current `Profile`. So the key on screen never reaches any handler. The fix is to offer `Read` there. I am not adding a `Substract` branch, because a subtract action has no meaning on this screen.

For the profiles I will use `SampleBatchLaunch` for ordinary applications and `RunSampleBatchPreparation` for batch-preparation ones. They must change together in three places: the item tagging in `RefreshApplications`, the guard in `ControlItemSelectedHandler`, and the `nextProfile` choice in the external command handler. If one of them drifts, the guard could silently swallow every selection, or a PC-triggered run could land on a different screen from a touch-triggered one. I could change only the guard to accept both old and new names, but that would keep misleading names and hide mismatches.

All forward moves in this presenter currently use `NavigationMode.Next`. That covers the Read key, the move to `MethodSelection` after loading applications, the run command, `ExternalPCCommunicationAssistedMode`, and the `LegacyProbeMode` move posted through `View.SynchronizationContext`. I am switching these to `NavigationMode.Continue`. The other presenters in this rework use `Forward`, so I still need to confirm that `Continue` exists in the enum. I also need to confirm the navigator treats it as an advance to the given profile, not as a stack pop or a reset to home. If it does not, the consistent choice is `Forward`. I am leaving the target profiles `MethodSelection`, `ExternalPCCommunicationAssistedMode` and `LegacyProbeMode` unchanged, but each needs a check that it still exists in the map under that name.

Some edge cases matter. The external run command still calls `SendCommandExecutionSuccess(methodToRun != null)` whether or not navigation happens, and it should keep doing so. The load callback still returns early when loading fails or `LoadableApplications` is empty. The legacy-probe move stays posted to the UI thread. Other code that switches on `MainPage` or `PauseInMethodForSuspendedRunPage`, such as the view's item rendering, the navigation table, and the presenters for the target screens, has to move to the new names in the same change. Otherwise the build breaks or routes go stale.

Tests should pin down several things. `UpdateButtonsState` requests `None`, `Insert | Run` and `Read`. Pressing Read sets `VolumeCalibrationType.None` and requests `Continue` with the current profile. A batch-preparation application is tagged and routed to `RunSampleBatchPreparation`, and any other application to `SampleBatchLaunch`. The external `RunApplication` command requests the same profile the list item would. A selection made while `Profile` is neither run profile causes no navigation.